The two paths that update task information (one keyed by data source id for the logged-in user, one by task id for the task's owner) get their commit parameters through a direct static reference to TaskManager. These calls should instead go through the current task manager instance, matching the related call sites being reworked. The posted data, the commit parameters and the handling of the response must stay exactly the same.

Today both update paths run only when datasourceId is greater than zero. Each logs the update and calls PostDataHandler.PostJSONData with a user id, the datasourceId, the JSON string and TaskManager.GetCommitParam(). The first path uses the current logged-in user's id and the second uses taskOwnerId. Each then treats an httpStatus of 200 as success. The only thing I want to change is how the commit parameters are reached: through `this` rather than through the type name.

I could turn GetCommitParam itself into an instance method on TaskManager. Other code probably still calls it statically, though, and changing its signature would break those callers. So I will add a small extension on TaskManager that forwards straight to the static method and returns the same NameValueCollection. Other callers keep working, and these two call sites read as this.GetCommitParam(). The extension only binds if the enclosing class is TaskManager or derives from it, so I still need to check that. Nothing else in either path changes: the log messages, the user id passed, the datasourceId guard and the status check all stay as they are. A test should pin down that both paths still hand PostJSONData the same commit parameters as the static call, and that a 200 response is still logged as a successful update.